Two tests are unreliable because they depend on state left behind by other tests or by the machine. ChoosingTheFileSavesItsFiness needs the ini file to already hold a period label and year. The bad-invoice preliminary-check test needs the configuration's folders to be current. Each test should set up what it needs and pass when run alone or in any order.

ChoosingTheFileSavesItsFiness creates a moduleRSF.ClassPp form and calls RechParamFiness with a good invoice. The form probably reads the "Param" section of the ini at Conf().sFicIni, including "PeriodeLib" and "Annee". Nothing in the test writes those values, so it only works when a previous test or a leftover file has put them there. I will write them at the start through IniFile.IniWriteValue: "du 1er Avril au 30 Juin (T2)" and "2008". The year matches the "2008" that other tests in this class pass to TraitFacture.

In the bad-invoice test I set tt.OConf to Conf() and point sFicEnt at a freshly built bad.rsf. I think TraitFacture depends on directory state held by the config, so I call OConf.RefreshDossiers() before it runs. It has to come after the invoice file is created so the refresh sees it. The test should still show that an OException is thrown and that its message starts with "CONTROLE PRELIMINAIRE: Tous les enregistrements", whatever the order the tests run in. Fixing this in the tests is narrower than changing production defaults.